The payment-mode combo still refers to Constantes.MODOPAGO by its old member names (Contado, NoContado, ACuenta). The enum members it points to now have different names, so this form no longer builds. It needs to use the current names while keeping the same three options, labels and numeric Ids.

The code fills dtModo with one row per payment mode. Each row's Id is the MODOPAGO member converted with Convert.ToInt16, and its Descripcion comes from AccesoMensajes.ObtenerTraduccion with the keys "contado", "noContado" and "aCuenta". The enum members now appear to be spelled CONTADO, NO_CONTADO and A_CUENTA. That matches the wider renaming of members seen in the scheduler enums (REPETICION, ACCIONES, REPETICIONBACKUP). So the only fix needed is to point the three rows at the new names. The translation keys and row order stay exactly as they are.

I am not adding aliases or casting literal numbers. That would hide the rename and drift from the shared constants. One thing still needs a look: the new members should keep the same underlying values, because stored Ids depend on them. Any other uses of the old MODOPAGO names elsewhere also need a search. A test should check that the three rows keep their former Id and description pairs.